Car collisions are meant to strip the scene buff stack at most once per two-second window. The window never actually restarts, so after the first two seconds of play every hit removes a stack. Repeated rapid hits should not drain stacks faster than the window allows.

The hit handler checks Time.realtimeSinceStartup - mTimer > mMaxTime and also that mPlayer != null. If both hold, it calls mPlayer.RemoveStack with mPlayer.Mapdata.SceneBuffid. The problem is that mTimer starts at 0 and nothing ever assigns it. The comparison therefore only measures time since startup. Once that passes mMaxTime, the condition stays true and the intended cooldown does nothing. The fix is to record the current real time in mTimer inside the branch, just before removing the stack. That way the next removal has to wait out the full window. I'm using realtimeSinceStartup to match the existing check, not Time.time, so the behaviour stays consistent with the comparison.

Hits that fail the window check leave mTimer alone. The window is therefore measured from the last successful removal, not from the last hit. When mPlayer is null, the timer is not touched either. I'll also correct the mTimer doc comment, which currently says the field is never updated. A test should hit twice within mMaxTime and expect exactly one removal, then hit again after the window passes and expect a second removal.